When several bundles in one install or removal request share a dependency or a dependent, the resolved plan lists that shared bundle more than once. The transaction would then try to install or remove it twice. Each bundle should appear once in the resolved plan, and the plan must keep the order that puts dependents and dependencies where they belong.

Today the install and removal resolvers build an ArrayList by recursing per requested bundle and convert it straight to a Bundle array. For removals, `ResolveRemoval` puts bundles that require the current one in front of it through `InsertRange (0, ...)`. The existing comment admits that a dependent reached twice is listed twice. The install side does the same with dependencies via `ResolveInstall`. Nothing collapses these repeats, so any overlap between requests becomes a duplicate entry in the plan.

I'll dedupe in both `ResolveRemovals` and `ResolveInstalls` through one shared helper that keeps each bundle at its first place. I keep the first place, not the last, because the ordering rule is "X must come before Y". The earliest occurrence is before every bundle any copy had to precede, while keeping a later copy could move it behind something that needs it. `ArrayList.Contains` relies on how Bundle compares for equality, probably by reference or `Equals`, so that still needs a look. The check is quadratic, which is fine for plan sizes. The removal comment should say where the duplicates are collapsed. Tests should check that two requests sharing a dependency yield it once, ahead of both dependents, and the mirror case for removals. They should also cover a requested bundle that is also another request's dependency.